When a credit note's GroupForGutschrift also contains an entry that was already booked with an earlier invoice group, building the DATEV booking batch fails. This happens both in the plain batch and in the batch with customer overwrite rules. That entry should be booked only once, with its invoice. The credit note should still be booked as its own line, and the export should not abort.

When a credit-note group is processed today, the code loops over the collection and adds every entry with the same GroupForGutschrift to the shared dictionary of processed entries. That dictionary is verarbeiteteTermine in one place and groupForSummaryIntAlreadyUsed in another. The outer check only asks whether the current entry is already recorded, not whether each member is. If the invoice pass has already put a member into the dictionary, Dictionary.Add throws. The existing comment even states this assumption. The fix is to skip members that are already recorded, in every loop of this kind: the cash pass, the storno pass, and both passes of the other batch builder. Skipping also leaves such a member out of the credit-note sum and VAT, which is correct because it was booked with its invoice. I prefer this to catching the exception or using TryAdd, because the condition also keeps the amounts from being summed again. I also update the comments.

For the test I use two entries that share group 2001. The first is an invoice 1001 with 119, and the second is a credit note of 59.50 pointing back to entry 1. I run both batch versions and check that the output is exactly one debit line RE1001 at 119,00 and one credit line GU2001 at 59,50.